The merged child record types register with their discriminator as a bare integer literal, for example 3 for the cheat settings. These literals are hard to read and can silently drift from the type enum they mirror. Each discriminator should visibly correspond to its named enum member.

Today the static constructor of GameSettingMasterCheat passes 3 as the last argument to MergedChildTypeInfo. Its siblings do the same with their own literals: Drama passes 1, Storehouse 2, Expedition 4, Gifts 6, OptionMenu 7 and GalleryReward 8. GalleryAchievementItem also passes 1. Nothing in this code ties those numbers to the GameSettingMasterType or GalleryAchievementType members. If the enums are renumbered, or a new child copies the wrong literal, deserialization probably dispatches to the wrong type without any error.

I'll cast the enum member to int, so Cheat becomes (int)GameSettingMasterType.Cheat and the others follow the same pattern. The argument stays an int, so the MergedChildTypeInfo signature is untouched. I still need to check that each enum member's value equals the literal it replaces, for example Cheat = 3. A test should resolve each registered child by its discriminator and assert it maps to the expected type.